The same cricket moments go by many names in different places. A four is x4 in one file, Four in another and BatsmanFourHitter in a third, and wickets, game types and hit directions are split the same way across the GameManager and GameControllers.Common namespaces. That makes it hard to tell which value the gameplay screen, replay camera, animator and tutorial actually agree on, and easy to wire the wrong one. I want one consistent vocabulary for special moments and game types that every game screen uses. Behaviour should stay the same.

This gameplay file still imports GameManager to get the over-by-over game type. It checks EGameType.OverByOver in three places: when setting _firstRun, when skipping the replay state's icon in the state-icon loop, and when choosing EndOver as the end action after playback. It also uses ESpecialMoments.x4, x6 and Wicket in two places: the switch that releases the input lock after a special moment, and the loop that counts a striker's fours and sixes from lastOver.KeyMoment. Elsewhere the same ideas are spelled Four, Six, BatsmanFourHitter, WicketState and so on. The root problem is several parallel names for one concept.

I'll move this file onto the shared names. OverByOver becomes EGameType.Match. x4 and x6 become Boundary4 and Boundary6. Wicket becomes HitWicket, which matches what the animator and replay-camera code now use for the generic wicket case. With that done, the GameManager import can go. I'm renaming at every use site rather than keeping old names as aliases, because aliases would keep the ambiguity this work is meant to remove.

The Wicket-to-HitWicket mapping needs care. The input-lock switch should release on exactly the same moments as before. Bowled, Caught and LegBeforeWicket should still fall through to default. The comment above the icon loop still talks about over-by-over mode, so I need to confirm Match really is that mode. Enum values serialized in scenes or prefabs probably need a look too, in case the underlying numbers shift.

Tests should pin down three things. The striker's Boundary4 and Boundary6 counts should come out unchanged. The input lock should release only for Dot, Boundary4, Boundary6 and HitWicket. Match should still set _firstRun and route playback to EndOver.